In the profile and measurement download routines, the local string that holds the "DL P" / "DL M" command is named responseTemplate. It is actually the download command that gets sent to the device, and it is resent after a "?<0063>" reply. The misleading name makes the serial protocol code harder to follow. Rename it so it says what it holds, with no change in behaviour.

Both download methods declare a local responseTemplate, set to "DL P" for the configuration profile and "DL M" for measurements. They pass it by ref to createDlCommand, which probably appends arguments, and then copy it into command. Inside the loop, when the device answers "?<0063>", command is reset to it and the loop continues, so the same download command is sent again. The variable is never compared against a response, so "template" and "response" are both wrong. A reader could take it for the expected reply format and misread the retry logic.

I'll rename it to dlCommand in both methods, at the declaration, the createDlCommand call, the assignment to command and the retry branch. That lines up with the helper's name. I considered folding it into command directly. I'm keeping a separate variable because command is reassigned during the loop, and the retry needs the original built string. The variable is local to each method, so nothing outside them changes. The behaviour stays identical, so no new test is needed. I'll run a quick build to confirm no reference to the old name is left.